Many of our dependency property registrations are hard to read because of casts the compiler does not need, such as wrapping a null metadata argument in a callback-type cast or casting a default value to object. The clutter hides what each registration actually sets, and it invites copy-paste of the same noise into new code. I want these registrations, starting with the mode and selection properties in ConfigurationControl, written plainly, with the same registered behaviour: the same defaults, no change callbacks where there were none, and no runtime differences.

In ConfigurationControl's static setup, IsSelectionOnlyMode, IsNetworkSelectionMode, IsStaticNetworkMode and SelectedSites are each registered with metadata built from a null cast to PropertyChangedCallback. The cast does one thing: it makes clear which PropertyMetadata constructor gets the null. So the real question is whether dropping it changes which constructor is picked.

PropertyMetadata has single-argument constructors taking object and taking PropertyChangedCallback. A bare null converts to both, but PropertyChangedCallback converts implicitly to object and not the other way, so C# picks the more specific callback overload. That is the same constructor the cast named, so the default value stays unset and falls back to the type default. This matters most for the three bool properties. If null were read as a default value, registering a bool with a null default would fail. Because the callback overload wins, they keep defaulting to false. SelectedSites keeps a null default list. IsDisableNewZoneLinks and SelectedZones already pass explicit defaults and stay as they are, and so do the registrations that pass instance-handler lambdas.

I am not swapping the explicit form for something like new PropertyMetadata(false). It would change nothing for the bools but would be a different kind of edit. For SelectedSites it would move the null into the default-value slot. The narrow rule is to remove only casts that do not change overload choice. The same reasoning applies to UIPropertyMetadata and FrameworkPropertyMetadata, which have the same pair of single-argument constructors, and to the related cleanups elsewhere. Those include an object cast on a double default, where 300d must stay a double literal so the boxed value matches the property type, and casts on delegates, Brushes.Gray and element references that already have the right static type. The other registrations probably need the same check, one by one.

Nothing behavioural should move, so a test should confirm it. Read each property's default metadata and check that the bool defaults are false and SelectedSites is null. Also check that no PropertyChangedCallback is attached to these four properties. Constructing the control should not throw during type initialization.